The data model project builds only for the .NET Framework desktop app, yet the web API on net10.0 needs the same models. Right now the Onburo model code pulls in WinForms and namespaces that are unused or unavailable there. It should compile for both targets without changing desktop behaviour.

This Onburo file imports System.Windows.Forms with no condition. It also imports Velrevex.Data.Migrations and Velrevex.Data.Model.Linqer. Where the lock-message and blockage-question paths run on a worker thread, they marshal back through RForm.Invoke with a MethodInvoker cast. MethodInvoker belongs to WinForms, so the net10.0 build cannot resolve it. The Migrations and Linqer usings probably aren't needed here, but that still needs a check before I drop them. Other files in the model are getting the same cleanup.

I'll put the WinForms using under #if NETFRAMEWORK. I'll also swap the delegate cast to Action, which is a plain parameterless void delegate just like MethodInvoker. That keeps one call site for both targets instead of duplicating blocks. On the desktop, Control.Invoke behaves the same with either delegate type. I still need to check that RForm's own type resolves on net10.0, since it probably comes from the interface layer. Builds on both targets should pin this down, along with a desktop check that the lock message and question still reach the UI thread.